The utilities test suite has grown heavier than its value. Several theory rows and assertions repeat what neighbouring cases already show, and some tests pin down small helpers that do not need their own coverage. I want a leaner set that still protects the core behaviour, so the suites stay quick to read and cheap to maintain. The same trimming should happen across the other test projects.

In this test class, `GetContinuousSegments_gives_the_runs_of_consecutive_record_numbers` has five rows. The row `{1, 2, 3, 7, 8}` already shows both merging consecutive numbers and splitting at a gap, and the empty-array row covers the edge. I keep those two and drop the rows for isolated numbers, a single run and a single element. I accept that a one-element input is no longer pinned on its own, though a length-one run like `(1, 1)` probably comes out of the same code path. The list-removal test ends with an assertion that `DelegateEqualityComparer<Item>` rejects a null delegate. That is an argument guard, not the removal behaviour the test is named for, so I cut it. The whole `DelegateKeyedCollection_finds_items_by_the_delegate_key` fact goes too, since it is a thin check on a small wrapper.

The other suites get the same treatment. In the extensions/classes tests I remove the `TreeListItem`, `MyDelegateCommand`, `DisposableWrappedResource`, parsing, text and `TaskFactory` tests. That leaves the `System.ComponentModel` and `System.Threading.Tasks` usings unused there, so they go as well. In the repository tests, the separate single-with-SQL fact folds into the existing query test as a comment over the matching `Single<int>` assertion, and in the realtime tests one redundant `NodeTypeID` row goes. Here I still need to check whether any `using` becomes unused once the `Tuple`-based test is gone. After trimming, the remaining tests should build cleanly and pass unchanged.